Header parameter values that end in certain non-ASCII characters come back damaged. For example, `name=voilà` in a Content-Type header does not read back as "voilà". Byte strings should keep every byte of multibyte text. Adding a byte string to a null one should also keep the non-null side instead of giving an empty result.

`IsWhiteSpace` in the byte string type counts bytes 160 and 133 as whitespace, alongside space and 9–13. In UTF-8 those values occur as continuation bytes; "à" ends in 0xA0. Any trim built on this check probably strips that trailing byte and leaves half a character. That would explain why the parameter value loses its last letter. Decoding before trimming would be heavier and would need a charset the raw bytes may not carry. So I limit whitespace to the ASCII set of 32 and 9 through 13. The cost is that a lone Latin-1 non-breaking space at an edge is no longer trimmed, which I accept.

While here, I'm fixing `operator +`. It currently returns a fresh empty ByteString when either operand is null, which throws away the other side. Treating null as `Empty` gives the expected concatenation. I still need to check that `Concat` handles null the same way. A test should pin down that `SubValue("name")` on `text/plain; name=voilà` returns "voilà".